The users list view model and several sibling view models carry code that does nothing useful: an injected data service that is never used, and duplicated explicit IRefreshData.IsBusy implementations. Trim these so the view models are smaller and easier to read and maintain.

The users view model stores an IDataService in _dataService, but nothing else in the class reads it. Like the comments page view model and at least one other, it also forwards IRefreshData.IsBusy to its own IsBusy through an explicit interface implementation. That forwarding is probably redundant: either the interface no longer needs it, or the public IsBusy already satisfies it implicitly. So I am dropping both the field and the forwarding property everywhere they occur. Whether the constructor's dataService parameter and its registration should go too still needs a look.

In GetUsers I also remove the "?? new List<UserViewModel>()" fallback and rely on _userService.GetAllUsers always returning a list. Before I do, I need to confirm that it never returns null, because FilterUsers would then run against a null _allUsers. After this cleanup, a test should check two things: that refreshing through the IRefreshData interface still toggles IsBusy, and that loading users still fills the filtered list.